The first-time guide in the main city has a skip button, and nothing covers that flow end to end. A player who opens the skip dialog and closes it should keep the guide, and the server should hear nothing. A player who confirms should have the whole guide skipped, with the server recording it, and should see the tip that all guides were skipped and every button is open. Without coverage, a regression here could trap new players in the guide or skip it silently.

The test class already drives the game through a fake server. It logs in through the login scene, waits for windows, and clicks buttons by object path. Other scenarios, such as ModeSelectAndHubs, run inside FreshProgram.Run so that each starts clean. The guide is normally bypassed because GameContext.bootConfig.ignoreGuide is set. To reach the skip button I have to clear that flag after the login button shows and before I click it, and then wait for MainCity with Time.timeScale back at 1.

The new fact waits for guide101's skipBtn under MainCity/treasure, then covers both branches of the dialog. First I click closeBtn and wait for skipDialog to go away. The test then checks that "Index/User/changeGuide" is not among server.Commands, so a cancel really keeps the guide. I run a few frames before clicking skip again, so a click landing on the closing dialog cannot confuse the result. The second time I click confirmBtn, wait for changeGuide to reach the server, and check that the player's guide_index is now "11". I think that is the "all done" index, but I still need to check it against the guide data. Last, I wait for a PopTip and compare its bg/tips text with the exact success message.

Checking the server state, not just the screen, shows that the skip persists. Checking the tip text shows the player is told. Only the test changes; the paths I rely on, such as skipDialog(Clone)/bg/closeBtn, must match the real prefab layout.